The FastSpring payment class stores its constructor's urlBase argument in a field named _url, even though the class also keeps _urlEnd and the link is built by joining the two. This makes it easy to mistake the field for the full link. The field name should say what it holds, matching its counterpart.

The constructor takes urlBase and urlEnd and stores them in _url and _urlEnd. Later, GenerateLinkLocally-style code builds the payment link as _url + _urlEnd in a StringBuilder, then appends "?" and the query. A reader meeting _url alone would assume it is the finished link. I will rename the field to _urlBase so it pairs with _urlEnd and matches the parameter name. I prefer this to renaming the parameter or merging the two parts into one field, because behaviour stays exactly the same. The existing comment still holds as written: the parts are joined as they are, so urlEnd must not start with a slash.

The field is private and readonly, so only this class's own uses of it need updating. Nothing outside the class changes. Sibling files are getting similar naming cleanups, and this change fits in with them. I see no need for a new test. Existing tests that check the generated link's prefix, the "?" and the query string should pass without any change.